The game's sound Player loses its place. Resume stops every sound right after resuming it. PauseBGM stops the track instead of just pausing it. Playing a new track leaves the old cue running. StopSE cannot stop an effect that PlaySE started. The wanted outcome has four parts. Pausing and resuming, including on minimize and restore, continues the same cue. A track change replaces the old track. StopSE stops the effect started under that name.

Right now Resume calls category.Resume and then category.Stop with AudioStopOptions.Immediate, so every BGM and SE is killed the moment it is resumed. PauseBGM pauses the bgm cue and then calls StopBGM, so ResumeBGM has nothing left to resume. PlayBGM overwrites bgm with a fresh GetCue without stopping the earlier cue, and its own comment admits that StopBGM only reaches the latest one. StopSE calls GetCue too, which returns a new cue every call, so it stops a cue that never played. The fixes follow from that. Resume should only resume. PauseBGM should only pause. PlayBGM should call StopBGM first, which also covers a track that PauseBGM left paused. For effects, I keep a Dictionary<string, Cue> that maps each name to the last cue PlaySE started under it, and StopSE looks the name up there. If nothing is found, cue is null, and StopSE's existing null check handles that.

The Player test should pin down each case. Pause then Resume leaves the cue playing and not paused. PauseBGM then ResumeBGM goes on with the same cue. PauseBGM followed by PlayBGM of another track leaves the old cue stopped. StopSE stops the exact cue that PlaySE returned.